The touch-handling loop in DialogueScript's Update uses unclear names: a counter called `a` and a touch called `t1`. That makes it harder to read and harder to compare with the matching loop in ConvoCard. The names should say what they hold, and the behaviour should stay exactly as it is.

At present Update checks that guiTexture is enabled and that there is at least one touch. It then walks every touch with a counter named `a`. Each touch is read into `t1`, and the code looks at whether its phase is Began and whether it hits the texture. After that comes the lockdelay check, which stops one tap from skipping several lines. The names carry no meaning. ConvoCard already uses `i` for the same kind of loop, and I am removing its redundant `trues` comparison at the same time. So I rename the counter to `i`, which lines the counter up with ConvoCard's, and the touch to `touch`.

This is only a rename. The loop bounds, the phase check, the HitTest call and the lockdelay gate all stay as they are. I leave the for-loop as it is rather than changing its form, so the behaviour cannot drift. A test only needs to confirm that a single began touch on the texture still moves the dialogue on once. It should also confirm that a second tap within the lockdelay window is still dropped.